The water-level data attached to each stage exposes cryptic single-letter members: `a` for the main water elevation, `f` for whether a custom water line is used, and `e` for the custom surface. Every consumer, including the summary tables, stress drawing and calculation routines, reads these opaque names. That makes the code hard to review and easy to misuse. The members should carry descriptive names, and every caller across the project should use them. Behaviour, output text and computed values must stay exactly as they are.

Today the Chinese-language summary builder in this module prints the excavation-bottom coordinate for the first and second stage as `Math.Min(WaterData.Z, WaterData.a)`. For shape type 0, with wall type 1 or the resource-driven type, it adds the "x-z: 開挖邊坡" line when `WaterData.a` is greater than the first point of `RightSurface`. Nothing is wrong with the logic. The problem is that `a`, `f` and `e` say nothing about what they hold. From how they are used, `a` is the main water elevation that is paired with `Z`, `f` is a flag for whether a water line is used, and `e` is a custom surface that gets copied into.

I am renaming them to `PrimaryValue`, `UseWaterLine` and `CustomSurface` rather than wrapping the old names in alias properties. Aliases would leave two spellings alive and the old ones would keep spreading. Because this is a member rename, every reference has to change at the same time, or the project will not compile. In this file that means the two `Math.Min` calls and the slope comparison. The same rename runs through the JSON summary builder, `WallStressCalculator`, the BC update path in `SummaryTableBuilder`, and `CalculationModule`. I still need to search for other readers, for example serialization or UI binding. If the stage data is persisted by member name, the stored name probably has to stay the same, and I need to check that before renaming.

No semantics change. The comparison direction, the `Math.Min` against `Z`, and the rounding and unit suffixes all stay as they are. A test should pin down that the summary output stays byte-identical for a one-wall and a two-wall project, including a case where `PrimaryValue` is above `RightSurface(0).Y`, so that the slope line still appears.